When a competition is saved and loaded again, team1.inf to team6.inf are read for only 23 rounds. A competition that uses round 24 comes back without the teams of that last round. I want the loader to read a 24th round from each team file. I also want automatic team creation ("Maak teams automatisch") to produce a competition that loads back complete. After such a competition is created, the competition menu buttons should be usable just as they are after loading an existing one, so the user can carry on straight away.

The load routine opens team1.inf and reads 23 blocks of 600 lines into deel.team1. It then reads team2.inf to team6.inf as 23 blocks of 100 lines each. Everything after the 23rd block is ignored. Once the files are read, the routine turns on CompetitieMenu.Button3 through Button10, shows "De gekozen wedstrijd is geladen", sets deel.invoer to True and minimises the form. The new automatic team maker fills team1 to team6 for every round and writes them in the files and order the loader reads. So the loader has to agree with it on the number of rounds. If the saver writes round 24, reading only 23 silently drops it.

I'm changing the outer bound of all six team loops from 23 to 24 and leaving the inner counts of 600 and 100 alone. I still need to confirm that deel.team1 to deel.team6 are dimensioned to take index 24 in their first dimension. If they aren't, this load throws. A file written with only 23 rounds should still load. StreamReader.ReadLine returns Nothing at end of file rather than throwing, so round 24 would just be empty. Whether the rest of the program copes with Nothing in those slots is worth a quick look.

The menu-enabling block is also needed at the end of the new Button9 handler. I'd rather not copy the eight Enabled lines, so I'm moving them into a small private sub of their own that both places can call. The load routine calls it first and then keeps its own message, the deel.invoer assignment and the minimise, in the same order as now. I'm keeping those three out of the shared sub on purpose. The message text is specific to loading, and the team maker may want different wording, or may not want to minimise. A single "finish loading" routine would tie them together.

A test should create a competition through the screen, as MaakTeamsTests.Maak does, with enough rounds to reach round 24. It should then load that competition through ComboBox1 and check that the teams of every round come back identical to what was generated, including the last one. It should also check that Button3 to Button10 on CompetitieMenu are enabled after creating and after loading. A loading case for a file with fewer blocks would pin down the end-of-file behaviour.